The MainWindow partial-class files no longer agree on what things are called. One file refers to the query tab type as ScriptTab and another as Doc. The connection lookup goes by three different names, and the logger, status text, settings, caches and several helpers each have more than one name depending on the file. Because these are all one class, the project can't build cleanly, and every edit means guessing which name a file uses. I want one consistent set of names across all the MainWindow partials, with no change to what the window does at runtime.

Right now this file works against a tab type called ScriptTab. It refers to the status bar as statusText and uses underscore-prefixed fields: _logger, _license, _settings, _nuGetClient, _contextCache and _packageResolver. Its helpers are ConnectionOf, CodeToRun, OpenDatabaseAsync, OnResultMessage, ShowRunError, ClearBulb, ShowQuickFixMenu, LoadEfContext, OnContextReady and UpdateLicenseUi. The sibling partials of the same MainWindow class use other names for the same things. One looks up the connection with ConnectionFor, another with ResolveScriptConnection. One names the tab parameter Doc. The caches appear as _efContexts, _contextAssemblies and this.schemaRegistry, and controls and settings show up under the unclear short names ml, op and ni. A partial class is a single type, so these names can't all resolve at once. The files have drifted apart.

I want one name per concept, applied everywhere. The tab type becomes QueryTab. Connection lookup becomes ResolveConnection for every caller. Injected services become plain camel-case fields: logger, license, search, resolver, contexts, efContexts and schemas. Settings and StatusText are used as named members. The helpers get names that say what they do: GetRunCode, LoadDatabaseAsync, HandleMessage, Fail, InvalidateFixes, ShowBulbMenu, GetEfContext, RefreshCurrentContext and UpdateLicenseState. Tab refreshes elsewhere go through Refresh(tab), tabs are created by AddTab, and the tree is referenced as QueryTree.

I could keep the old names as forwarding wrappers or aliases so each file compiles without edits. That would leave two names for every concept and make the drift permanent, so I'd rather rename at each call site. Because I'm touching the call sites anyway, I'll drop using directives this file probably no longer needs: QPad.Components.Completion, QPad.Engine and QPad.Results. The build will tell me if one of them is still in use. Some fields keep their underscore, such as _runner, _packageCache and _quickFixMenu. I need to confirm that their declarations match.

This pass must not change behaviour, so I'll keep control flow and strings exactly as they are. FindPackageSuggestionsAsync still returns the known packages when no search is needed. It still writes "Searching NuGet for a package…" and bounds the search with PackageSearchTimeout. RunTabAsync still returns early when tab.Cts is already set. Connection loading still throws the "no longer exists" InvalidOperationException. A runtime failure still reaches the error display with the exception's full type name and text. The context-loading path still runs the EF context load through Task.Run, and it still catches everything except OutOfMemoryException and logs at information level. ResolvePackagesAsync keeps its order-sensitive cache key.

Other files need the matching renames: the quick-fix and debugger helpers, the query tree drag-and-drop and context menu code, and completion. Completion also switches its C# path to ResolveReferencesAsync, and its SQL path now defaults to SqlServer when there is no connection. That last point is more than a rename, and I'll look at it separately. I also still need to check the XAML for the control names StatusText and QueryTree, and the constructor that assigns the injected fields.

Testing mostly means a clean build with no leftover references to the old names. After that, a few behavioural checks should pin the refactor down. A second run request on a tab that is already running is ignored. A line with neither fixes nor packages shows "No quick fixes for this line." and clears the bulb. Two identical package lists hit the resolver once, while the same packages in a different order resolve again.